A new game of a level should begin with the player placing a starting camp in build mode. Today the hosted game skips this and the town starts at once. When a scene is opened directly, it should still behave as it does in the editor. The hosted run's waiting check and editor-mode setting need to reflect this.

Today WaitsForPlayer returns true whenever we are in a level and the UI's current state is InBuildState. The test driver probably uses it to decide when to stop advancing time and hand control back. Once a new game waits in build mode for the starting camp, that is too broad. Build mode is also a normal, idle state. It only means the level is blocked when something is actually being placed. So I narrow the check to an InBuildState whose GetPlacingCatalog() is non-null. I avoid keying on the starting camp catalog specifically, because any pending placement holds the game in the same way.

The start-up also sets Application.isEditor to whether the scene differs from TitleScene.Name. A directly opened scene then runs the editor path, and a run from the title screen behaves like the build, which presumably is where the camp flow runs. Probably the TownManager placer and focus point are wired elsewhere. The end-to-end test should pin down that after Start the game waits until "left -4 -4" places the camp, and that hours then pass normally.